New structural point connections and curve members do not always get the id the caller asked for. The requested id should be used when it is free, and otherwise the lowest free id at or above it, so numbering stays predictable and gaps get reused.

When a point connection is created, the comment above the id lookup says the new id is the next free id at or above the requested one. But the id actually comes from mPoints.NextId(id), and curve members get theirs from mCurveMembers.NextId(parameters.MemberId). NextId probably does not do what the comment promises. It may step past the requested id or ignore free gaps below the current maximum. Either way, the connection or member ends up with an id the caller did not ask for. The same collections already offer findLowestAvailableID, which by its name searches for the lowest unused id starting from the requested value. Calling it in both places matches the stated intent. It is better than changing NextId, which other callers may rely on, though those callers still need a look.

Edge cases to keep in mind:
- the requested id is free, so it must be used as is;
- the requested id is taken, so the next free id above it is used;
- a gap exists above the requested id, so it gets filled rather than skipped.

The same rule should hold for both points and curve members. A test should pin down each of these three cases for points and for curve members separately.